This payment application service in the Payment.Service.Application namespace has using directives for namespaces the payment service probably no longer has, including the Weixin request/response/util packages and several Quokka and Infrastructure logging, monitoring and exception-handling namespaces. The project should build cleanly without those dependencies, and the service's behaviour should stay the same.

The file imports Weixin.Request, Weixin.Response and Weixin.Util, plus several other namespaces. These are Infrastructure.Common.Exceptions, Monitoring and Logging, and Quokka.Common App_Code, ExceptionHandling, Utilities, Entity and Enums.Logging. Other work in this service adds its own small types into namespaces the file keeps. Examples are StringUtils in Infrastructure.Common.Utilities, the payment enums in Quokka.Common.Enums, and the settlement and report repository interfaces. So the service probably no longer relies on those larger packages. A dangling using for a namespace that isn't referenced stops the build, so I'll drop those directives rather than pull the packages back in.

The risk is a type in the class body that still resolves only through one of the dropped namespaces, such as an exception, logger, monitoring helper or Weixin request type. Before settling, I need to check the body for each of these. If I find one, I either move it to a kept namespace or replace the call. I keep DDD, both Enums namespaces, Infrastructure Utilities, Commands, Domain, Domain.Dtos, Domain.Enums and Ninject. The key check is that the project compiles. Existing tests for this service should also pass unchanged, which shows nothing in its runtime behaviour moved.